Test method names in the CALVOTRO test suite begin with step markers such as J3_, J2_ and J6_. These markers add nothing to what the name already says and clutter the test explorer. Every test should be named only by the behaviour it checks.

In this file the two About tests are named J3_AboutShowsProductVersionCopyrightAndDisclaimerWithItsLink and J3_AboutShowsNoticeAndDownloadLinkWhenTheServiceReportsANewerVersion. The J3_ prefix looks like a step or journey number. It is unclear what it refers to, and the rest of each name already describes the behaviour fully. Sibling test files use the same pattern with J2_ through J8_. Fixing only this file would leave the naming inconsistent, so I rename all of them in one pass, including the J2_ Theory method with its InlineData rows.

This is a rename only. The bodies, attributes and assertions stay untouched, and no test is added. I should still check for anything that refers to these names as strings, such as test filters, CI scripts or trait-based grouping, because it would probably stop matching once the prefix is gone. The check afterwards is that the suite discovers the same number of tests and they all still pass.